The 2D view map exposes its two coordinate conversions under the one-letter names `L` and `M`. `L` takes a world-space point into the view's local 2D frame, and `M` takes a local 2D point back into world space. Callers in the measurement, cursor, guide, point-construction and measuring code cannot tell from the name which direction a call goes. They also cannot easily tell these from `WCtoDC` and `DCtoWC` nearby. These names should be self-describing, like the device-coordinate conversions, and every caller should use them. Drawing and snapping behaviour must stay exactly the same.

At present the measurement drawing code calls `viewMap2D.L(...)` to turn world `Vector3` points into the view manager's local `Vector2` frame. It does its geometry there (normalized directions, offsets of 0.075, 0.15 and 0.25, line intersections) and then calls `viewMap2D.M(...)` to lift the results back to world space. After that, `WCtoDC` turns them into screen points. The same round trip appears in `DrawHorzTrace`, in the vertical-trace helper that compares `v23.OnLeftSide(v21, v22)`, and in the three interactive branches that fill `mt.MeasurePoints` and `mt.P2`. Other code follows the same pattern: the arc and rectangle cursors, the guide line solver, the constraint-line point tool and the measuring tool.

The problem is readability, not behaviour. `L` and `M` say nothing about source or target space. In a method that also calls `WCtoDC` and `DCtoWC`, it is easy to apply the wrong one, and a reviewer cannot check a call without looking up the definition. Some callers already carry comments that explain what `M` does. That is a sign the name isn't carrying its meaning.

I'll rename them to `WorldCtoViewManC` and `ViewManCtoWorldC`. These mirror the existing `WCtoDC`/`DCtoWC` style: the source space first, then "to", then the target space. "ViewManC" refers to the frame of `ViewMan2D`, which the vertical-trace method already fetches. Adding the long names as wrappers and keeping `L`/`M` would leave two spellings for one operation, and new code would keep picking the short one. So I'll change the methods themselves and update every call site in one go. The compiler then flags any caller I miss rather than letting it drift. A related question is whether `CurrentSnapLine` endpoints need converting in the point-construction tool; they are already 2D and only go through the world-ward conversion, so nothing there changes beyond the name.

There are no semantic edge cases, because only the names change. The existing caveats stay as they are: the undefined direction when `v21` and `v22` coincide, and the loop that assigns `mt.MeasurePoints[i]` by index and assumes it is at least as long as `mt.Points`. I won't touch them in this rename. One comment in the point-construction tool still says "M maps both ends into 3D model space". It will read oddly after the rename and is worth updating. I also need to search the remaining files, including any other view-map subclasses, for further uses of `L` and `M`. Since these are short names, I must not confuse them with unrelated members that happen to share them.

Beyond the files in hand, the definitions on `ViewMap2D` (and any interface or base class that declares them) must be renamed. Any project that references the library will need its call sites updated, because the old names go away.

A test should pin down that the two conversions are inverses. Converting a world point to the view frame and back should return a point on the view plane. Converting a view-frame point to world and back should return the same 2D point. A drawing-level check would also help: compute the endpoints `DrawHorzTrace` produces for a fixed pair of points and view map, and confirm they are identical to the values from before the rename.